The round results table always fills and clears exactly five winner rows, because that count is hardcoded. The number of rows the table shows should come from the existing winner count instead. That way the table matches however many winner slots are configured, without breaking when the count differs from five.

Today the results screen fills rows with AddWinnerAtTable for indices below both topList.Count and a literal 5. It then blanks Prize, Nickname and Rank for indices from topList.Count up to 5. The class already has countOfWinners, and the winners array is presumably sized to it, so the literal duplicates that value. If the configured count is below five, the clearing loop indexes past the end of winners. If it is above five, the extra rows keep stale text. Replacing both bounds with countOfWinners keeps the two loops in step.

I'm keeping the structure and just swapping the bound rather than, say, sizing by winners.Length. countOfWinners is the existing notion of how many winners are shown. I still need to confirm that winners really has countOfWinners entries. The comments that mention five should probably be reworded too. One edge case stays: if topList.Count exceeds countOfWinners, the clearing loop simply doesn't run, which is correct. A test should set countOfWinners to something other than five, feed a shorter and a longer topList, and check that exactly countOfWinners rows are filled or blanked, with no out-of-range access.